Bosses placed in a dungeon room do not take their strength from the stage they appear on. They keep whatever hit points and damage they were built with, so an Abyss boss can be far too weak or too strong. Each boss should set its strength from the current stage level when it starts, following the game's level rules.

Right now BossApache and BossTeemoVayne only register themselves as oneThis in Awake. BossDestiny sets oneCenter and phaseNumber. BossPang has no lifecycle method at all. Nothing ties their hitPointMax or Destiny's finalSlashDamage to theOne.oneThis.oneShooterRoot.NowStageLevel. The BossAllParameter setters already hold the per-level numbers, including how an Abyss level maps to a boss tier, so the cleanest fix is for each boss to call its own setter. Pang and Destiny pass themselves, and Apache and TeemoVayne go through their singletons. I'd rather do this inside the bosses than in whatever spawns them, so a boss placed directly in a room is covered too.

I use Start rather than Awake. AddComponent fires Awake immediately, before fields such as TeemoVayne's myGun can be assigned, and its setter probably touches the gun. Start also runs after the room and shooterRoot are settled. The test goes into the Abyss at level 51, where the comment says 51 counts as 40. It adds the four bosses, gives Teemo a Gun, and runs one frame. Then it pins the hit points at 36000, 24000 and 2100 and Destiny's slash damage at 1400.